The speaker list view model exposes its grouped speakers under the name GroupedEvents, which is misleading because it groups Speaker objects, not events. The local variable holding the next page is also called "task", which reads like a Task. Across the view models, several names are misspelled or vague (AllowSubscrition, downloadsViw, someGroup). These names should say what they hold, so that bindings, tests and later edits are not confused. Behaviour must not change.

In this view model, the grouped property returns ObservableCollection<Grouping<string, Speaker>> built from Speakers, yet it is named GroupedEvents. Every place that changes Speakers raises OnPropertyChanged("GroupedEvents") by string: the filter branch, the other branch that restores AllSpeakers, and OnDataRetrieved. The navigation handler builds a MessageSpeakerView into a variable named task and passes it to _listener.Navigate. The logic is fine. The names mislead, especially since ReleasesViewModel and the schedule view model really do have a GroupedEvents of ScheduleItem.

I'll rename the property to GroupedSpeakers and update all three string notifications to match. Because they are raw strings, a missed one would compile but quietly stop the list from refreshing. Switching to nameof would guard against that, but I'm keeping the existing string style in this pass. The test that checks speakers.GroupedEvents after an empty OnDataRetrieved has to move to GroupedSpeakers. That test should still confirm IsLoading is false and the grouped collection is empty. Any XAML that binds to GroupedEvents on this view model probably needs the same rename; I still need to check that, because a stale binding fails silently at runtime. The same pass renames task to page in the sibling list view model and fixes the other misnamed locals and fields. None of this changes behaviour.